When a game-design behaviour starts with no parent, it still blends in whatever residual velocity was left from an earlier activation, so objects drift unexpectedly. Separately, the forward-speed multiplier path crashes when there is no owner vehicle. Both should behave sensibly without a parent or owner.

On start, the code resets m_bankingAngle and then only assigns m_residualVelocity inside the parent != null branch, taking it from parent.GetVelocity(). The countdown timer is set to 1.0f no matter what, so without a parent the residual velocity keeps its old value and is still blended in. The comment even says so. That stale velocity is the drift. The simplest fix is to set m_residualVelocity to Vector3.zero before the parent check. The blend stays unconditional, but it adds nothing when there is no parent. Gating the timer on the parent would also work, but zeroing keeps the existing flow and the comment just needs updating.

In the update path, m_self.Context.OwnerVehicle is dereferenced straight away to read VehicleAI.IsAIControlled. With no owner vehicle that throws. Treating a missing owner as non-AI keeps the multiplier applied. A test should restart without a parent after a parented run and expect zero residual velocity. It should also run with a null OwnerVehicle and expect no exception.